The "template form (web)" menu command currently does nothing. Its handler exits silently because the web forms code is compiled out, a leftover from when 064 excluded those forms from the build. The web forms are available again, so picking a feature class and choosing this command should open the web template form selector. The confirmation handler should also be built and run again.

Right now the `using Autodesk.Map.IM.Templates.Forms.Web` import, the body of `miTemplateFormWeb_Click` and the whole `selectTemplateForm_Confirmed` method all sit inside `#if TEMPLATE_WEB_FORMS`. A comment says this waits for the web forms that 064 keeps out through the csproj. Since that symbol is not defined, the click handler only gets the selected `FeatureClass` and returns, so the menu item is dead. I could define the symbol in the project instead. But the guard was only ever a stopgap, and keeping it means two build shapes to maintain. So I'm dropping the directives and the stale comment together.

Without the guard, the `SelectTemplateFormWeb` type and the `Forms.Web` namespace must resolve at compile time. The project file probably still excludes those sources or the reference, and I need to check that and put them back. I also need to look for any other `TEMPLATE_WEB_FORMS` blocks in the project. The `fc != null` check stays, so nothing happens when a non-feature-class tree item is selected. A test should pin down two things: the command opens the form for a selected feature class, and confirming with `DialogResult.OK` reaches the handler's work while other results do nothing.